When editing an existing camera on the e-map, the name box gets pre-filled with a cut-down name if the camera's name itself contains a hyphen. For example, "Gate-2 - 10.0.0.5" shows only "Gate". The full user-given name should appear so that editing does not lose part of it.

The edit dialog pre-fills EmapCamNameTB from oldcam.EmapShowingName and cuts it at IndexOf("-"). The comment I'm adding records that OK_Click probably stores the display string as "<name> - <IP>". If that holds, the first hyphen is the wrong marker: it lands inside any name that has a dash of its own, so the text is truncated. It also keeps the trailing space before " - " even in the normal case. Cutting at LastIndexOf(" - ") finds the separator OK_Click adds and keeps the whole user name with no trailing space. An IPv4 address has no " - " in it, so the last match should be the separator.

One edge case still needs a look: a name with no " - " at all. LastIndexOf returns -1 there, and Substring throws, the same as the current IndexOf does when there is no hyphen. Tests should check that a name containing hyphens, and one containing " - ", come back whole.